The sync test covers an edit on another client flowing down to this client, but not a deletion. Deletes made on one client should also be exercised in that test. They should remove the note locally and be reported to the repository as a Delete change next to ordinary updates.

Right now the test has the other client edit n2 and sync. Then the local client syncs and the test expects one upload and one download, and checks n2's new body and that n3 is Synced. Nothing proves a deletion round-trips. Nothing checks what change notifications the repository receives either. To cover that, the test note repository needs a way to delete a note. I'll mark the row with IsDeleted = 1, SyncState = 1 and a fresh Modified, then raise the modified event, the same way Save does, rather than physically removing the row, so the sync layer sees a pending change. I'll also override ReportChangedItems to record each change as "ItemId:Kind" in a Changes list.

With n1 deleted on the other client, the local sync should download two items. Get("n1") should then return null, and the recorded changes, once ordered, should be exactly "n1:Delete" and "n2:Update". Ordering them keeps the assertion independent of the order the sync engine reports them in. The upload count of one and n3's Synced state should stay as they are.